The scene builders each wire up the sequin board's SequinsController by hand, with the same fixed settings copied into each. The achievement levels are also set up separately in each one. The copies can drift apart. Each scene should get the same board and achievement setup from one shared place, and keep only the values that really differ.

In this builder the board's SequinsController is set up line by line. It sets main to the board's RectTransform and cam to MainScene.MainCamera, adds each child of segmenting.def to objs, and sets maxFingers to 2 and distance to 0.3. It then sets z to 2.5, z1 to 0.25 and loopSound to the "Rustle" clip. Another builder repeats the same steps with z = z1 = 0.5 and a "loop" clip. Only the camera, z, z1 and the loop clip differ between the two, so I am moving the shared steps into a Kit.Board helper that takes those values as parameters. The helper returns the controller, so this builder can still set startSound, which the other builder does not use. I keep the comment on the 0.5 spacing, the cast reach and the tilt, because it explains the 2.5 and 0.25 passed here.

The achievement setup is duplicated the same way, so I am moving it into a Kit.Achievements helper. It gives PaintInAllCategories the levels 1, 2, 3 and every other type the levels passed in. The main scene passes 1, 5, 10 and the other builder passes 1, 2, 3. I am also dropping the later GameObject.Find lookup that used to fill the levels in. A test should check that each built board gets the same settings as before: the camera, maxFingers, distance, z, z1, loop clip, and every pattern child in objs.